When counting reception services performed on a given day, every row is checked against whichever service the services grid currently has selected, not against the row's own service. The daily count is therefore wrong. The control-consultation count also fails when a row's service is missing or has no type code. Both counts should reflect each row's actual service.

In the loop over RecPerfomedServicesListRow entries, the code filters by ISSUE_DATE, but for the type check it pulls a ServicesRow from servicesBindingSource.Current. That is the same row on every iteration, whatever the user has selected. So countServicesTypeRECPforCurrentDay ends up as either zero or the number of matching-date rows, depending on the selection. The fix is to resolve each row's own service with hospitalizationDataSet.Services.FindByID(testedRow.SERVICE_ID). I prefer that over keeping the binding source and comparing IDs, because the count must not depend on UI state.

FindByID can return null if the service isn't loaded, and TYPE_CODE is probably a nullable column, so reading it directly would throw. I guard with a null check and IsTYPE_CODENull() before comparing to RECP. The later control-consultation loop already looks up by ID but dereferences the result unguarded, so I add the same guards around the RECC comparison. A test should put rows with different services on the same date and confirm that only RECP ones are counted, whatever the grid selection. It should also confirm that a missing service or a null type code is skipped without throwing.